In the handlers that add a member to, or remove one from, the friend, family or group list, the local integer set from the list label is called selectedItem. The name reads like the selected list-box entry, not the chosen list, which confuses anyone reading these handlers. It should be renamed so it plainly says which list is targeted, with no change in behaviour.

Two handlers read labelList.Text and map "Friend List" to 0, "Family List" to 1 and "Group List" to 2, with any other label leaving the value at 0. They then switch on that number to pick FriendList or the family or group collection on master.Profile. In the same handlers, listBoxMembers.SelectedValue and listBoxFriends.SelectedValue are the user's actual selection. So a local named selectedItem is easy to mistake for that selection, when it is really the index of the target list. I'll rename it to selectedList in both places, covering the declaration, each case assignment and the switch that reads it. The variable is local to each method, so nothing else in the project refers to it.

The code suggests a deeper refactor: the label-to-index mapping is copied in both handlers and could be moved into one helper or replaced by an enum. I'm keeping this to a rename so it stays mechanical and easy to review. The duplication can be handled separately. Behaviour must not change, including the fallback to 0 for an unknown label. A quick check that adding and removing a member for each of the three labels still touches the same list as before is enough, and a compile confirms no stray reference to the old name is left.